The hero screens' navigation bar has no entry for the promote (combine) screen. Players cannot reach it from the bar, the bar cannot show that screen as the active one, and there is no badge to show how many combines are pending. The hero screen code also expects to turn the bar's buttons on and off by calling SetButtonsEnabled, and the squad screen reads the main-screen popup key under a different name than the one the main screen offers. The bar should offer a Combine button with a badge, matching the existing tabs, so the promote screen works like Gallery or Runes.

The nav bar class keeps an ActiveButtonState enum whose last member is Gallery. Each tab has an iGUIButton, an optional badge container and label, and an Action callback. The setup code wires every button's clickUpCallback to a private handler. The visible Set…ScreenActive methods, such as SetGalleryScreenActive, call UpdateCurrentButtonState. Badges are driven by Show…Badge methods that enable the container and set the label text when the string is non-empty, and disable the container otherwise. Combine has none of this, so the promote screen cannot be opened from the bar or marked as the current tab.

I will follow the Gallery pattern exactly rather than inventing a generic tab mechanism. I will add a Combine enum member, a CombineButton field, CombineBadgeContainer and CombineBadgeLabel fields, a CombineButtonClickedCallback, and assign CombineButton.clickUpCallback in setup. ShowCombineBadge will follow the Gallery badge logic: a null or empty string hides the badge. The click handler will fire only when currentState is not already Combine, InteractionEnabled is true, and the callback is set, so repeated taps on the active tab and taps during disabled interaction do nothing. SetCombineScreenActive will only update the state. The promote screen has no texture of its own on the bar, so I need to check how UpdateCurrentButtonState handles the new enum value. It probably selects normal and active textures per state, and it must not try to use a combine texture that does not exist.

The hero screens use the older name SetButtonsEnabled, so I will add it as a thin wrapper that sets InteractionEnabled. I prefer this to renaming the callers. The squad screen reads the popup key as INIT_MAIN_SCREEN_POPUP_KEY, so MainScreenView gets an alias constant equal to MAIN_SCREEN_POPUP_KEY. An alias keeps the string value identical.

The new inspector fields have to be assigned in the scene or prefab. Otherwise the clickUpCallback assignment in setup throws on a null CombineButton, and the badge method fails on null containers. LocalizeStrings may also need a label for the new button; that still needs a look. Tests should check four things. First, ShowCombineBadge with null or empty hides the container, and with a value shows it with that text. Second, the combine callback fires once from another state but not when Combine is already active, when interaction is disabled, or when no callback is set. Third, SetButtonsEnabled(false) blocks clicks. Fourth, SetCombineScreenActive leaves the other tabs clickable.